Opening the special offer from the menu breaks when the shop catalogue has no campaign. The panel should still open, empty and without throwing, instead of failing. This matters because a catalogue with no running campaign is a normal state the server can be in.

In SpecialOfferPanel.SetupLayout, _campaigns comes from ShopManager.instance.GetCampaigns() and is sorted right away with OrderByDescending on Discount. Only afterwards does the code check _campaigns for null. So when GetCampaigns returns null, probably because the catalogue holds no campaign, the sort throws before the guard can act. The fix is to make the sort null-conditional so a null list passes through to the existing null check. I could instead default to an empty list, but the null branch is already there and presumably handles this case. That other callers of GetCampaigns cope with null still needs a look.

The test extends the shop scenario. The server turns campaigns off, and a fresh user, Bob, signs up and waits until the server logs his products request. Then ShowSpecialOffer opens the panel. The test checks that SpecialOfferPanel(Clone) is present, that no campaignItemPrefab(Clone) sits under it, and that no "Exception" appears in Bob's output after that point.